In the pickup gacha dialog, the row-binding method for the card list names its row variable after its type, nlb_Cardlist_Info. That name is repeated in every index expression across the method and reads like the type itself, so the per-slot logic is hard to scan. I want the local renamed to something that says what it holds: one row of cards in the looping list. Behaviour must not change. Drawn and undrawn slots, selection highlights, card-back click handling, portraits, names and grades should all stay exactly as they are.

SetCardList receives a LoopBaseItem and an object, casts the object to Nlb_Cardlist_Info, and walks its info_Array. For each slot it resolves widgets by a suffix and sets the card-back button's data and click handler. Undrawn slots, where i32GeneralIdx is zero or less, show the select sprite only when slotIdxList contains a matching i32SlotIdx. They enable the card-back button and then skip ahead. Drawn slots hide the sprite and the button, then fill in the portrait, the character name and the grade through the NrTSingleton managers. The cast result is named nlb_Cardlist_Info, which differs from the type Nlb_Cardlist_Info only by the case of its first letter. Every access reads nlb_Cardlist_Info.info_Array[i]..., so the real subject of each line is buried.

I'm renaming the local to cardRow. This matches the layout comment, which already talks about the "row layout", and it fits the existing descriptive locals such as cardBackButton, selectSprite and generalNameLabel. I could also pull info_Array[i] into its own per-slot local to shorten the lines further. That would mean reworking the lambda passed to slotIdxList.Exists and touching more structure than a pure rename needs. The lambda currently captures the loop variable i and the row local. Changing what it captures could shift closure semantics in ways I'd rather not mix into a naming change, so I'm keeping this strictly to the identifier.

The edge cases are mechanical. Every reference in the method has to be updated, including the one inside the Exists lambda and the three manager calls in the drawn branch. A missed reference would not compile, because the old name stops existing. The new name must not collide with anything already in scope in the method or the class. The cast to Nlb_Cardlist_Info stays as it is. So does the loop bound on info_Array.Length, and so does the early continue for undrawn slots.

Nothing outside this method should need to change. The local is method-scoped and the widget lookup strings are untouched, so prefabs and callers are unaffected. The rank loop below, which fetches DT_Rank{j}Normal{suffix} sprites, may also read the row. I need to check the rest of the method for any remaining use of the old name beyond what I touch first, and let the compiler confirm none is left.

For verification, a behavioural check is enough. Bind a row that mixes undrawn slots (general index zero or less, some with slot indices in slotIdxList) and drawn slots. Then assert the following: select sprites are active only for the listed undrawn slots, card-back buttons are enabled and visible only for undrawn slots, and drawn slots get the expected portrait, name and grade. Results should be identical before and after the rename.